When a settings page posts several checkboxes under one name (for example a set of weekday boxes), the group message ends up holding a separate entry for each checked box. The handler then sees duplicate controls and keeps only one value. Posted values of one control should arrive together, comma separated, as "mon,tue".

Right now SettingsGroupMessage.Add just appends the other message's controls to malMessages with AddRange. When a form post is decoded one name=value pair at a time and the pieces are merged with Add, each checked box of a shared name becomes its own SettingsControlMessage with the same ControlId. Whatever reads the group will probably pick one of them and drop the rest. Instead of changing the decoder or making the handlers understand repeated entries, I fold the values together at merge time. For each incoming control, I look for an existing entry with the same ControlId and append "," plus the new value. If none exists, I add the control.

The loop does not stop at the first match, so if malMessages already holds duplicates, each of them gets the value appended. Values that themselves contain commas become ambiguous. Order follows post order. A test should merge two messages that share a ControlId and expect one control with the value "mon,tue". Distinct IDs should still be kept side by side.